Several property-page DataSource setters detach their change handlers twice: once just after the value is cast and again inside the non-null branch. The second detach is redundant. Each setter should detach exactly once, with the explanatory comment kept next to that single detach, so the intent stays clear.

In this setter, _item is cast from value and DeleteGridRefreshEvents is called right away. Then, inside the `_item != null` branch, it is called again just before InitMe, and the comment explaining why handlers are detached sits on that second call. The first call already runs on every path, so the inner one does nothing except make a reader wonder whether it matters. I'll drop the inner call and move the comment up to the unconditional one, because that call is the one that does the work: it keeps the loaded values from flowing back into the item, and it keeps each handler from being subscribed more than once.

The same pattern shows up in the alarm, server, archive, runtime, OPC driver, OPC UA, global configuration and trend pages, so they get the same cleanup. In the archive page the detach comes before the cast, and I'll move it to after the cast so it matches the others. Behaviour should not change. A test could set DataSource twice and check that one control change triggers the handler exactly once.